The speech-recognition request method is cluttered with needless locals. One, `contentType`, actually holds the HTTP method, and another, `ContentType`, differs from it only by case. A local also has the same name as its type. This makes the code confusing to read. Tidy it so the request setup and response handling are clear, and keep the behaviour exactly the same.

Right now the method builds an HttpWebRequest by first declaring three string locals. `contentType` holds "POST" and is assigned to `request.Method`. `Accept` holds "application/json". `ContentType` holds "application/octet-stream". That mislabelled `contentType` and the case-only difference from `ContentType` invite mistakes when someone edits this later. Response handling has the same problem: it deserializes into a local named `SpeechRecognitionResponse`, the same as its type, and then returns that local on the next line. I'll assign the literals directly to Method, Accept and ContentType, and return the JsonConvert result straight from inside the using block. I'm not introducing named constants, because each value is used once.

None of the values change. ContentLength still equals `bytes.Length`, the stream write is untouched, and the reader still uses UTF8 inside its using block, so disposal is the same. The existing catch still wraps everything. Nothing outside the method needs to change. A test, if one is practical, should check that the request is still a POST with the same Accept and ContentType headers, and that a JSON body deserializes into the same SpeechRecognitionResponse as before.